The doc comment on the CheckForUpdates test helper in FTF.Tests has one line that runs much longer than its neighbours. The sentence about the server staying up after Install is split awkwardly. Rewrap the comment so it reads evenly and matches the surrounding line width, changing no wording.

The summary above CheckForUpdates explains the helper. It runs one update check with Launcher.xml beside the program, pointing at a server that offers a given version against an installed version of 1. The check is requested from a thread that runs what is sent to it, like the window thread, and after Install the server stays up until the release is unzipped in the temp folder. The fourth line of that text carries the start of the Install sentence and so runs well past the width the other lines keep. The next line holds only the short tail of that sentence. This is purely a formatting issue.

I am moving "After" to the end of that line and rewrapping the rest, so "Install the server stays up until the release is unzipped in the temp folder." sits on the next line. The wording stays exactly the same, and the signature and body are untouched. No behaviour changes, so no test needs to change or be added.